A tour needs to record which point of its route its map icon stands on, so that the icon can be placed on the route. Today a tour has no such link. Choosing the point is optional, and clearing it must leave the tour intact.

The model configuration already maps TblTour's many TblTourPoints through a required TourId foreign key. TblTourSyncPoints is keyed on the composite (Id, TourId), with Id as an identity column. Nothing yet ties a tour to the single coordinate its icon stands on. The entity now carries TourIconPositionId, TourIconPositionTourId and a TourIconPosition navigation to TblCoordinates. By convention, EF probably cannot work out a foreign key that spans two nullable ints, so I configure it explicitly.

I map it as HasOptional(...).WithMany() and give both columns as a composite key, in the same order as the coordinate's key. That order is probably (Id, TourId), but I still need to check it. It is optional because both columns are nullable and most tours will not have an icon point set. I use WithMany because several tours could reference coordinates and TblCoordinates needs no back-navigation. A migration for the two columns and the foreign key probably has to follow. A test should save a tour with a position and one without, then reload both.